When the menu opens, the setup the panels just did for themselves is undone: for example, the shop's choice of which of its balls to show the player is probably lost once the first panel appears. The first panel should come up with that setup intact, and the other panels should be put away.

BringInFirst waits one frame so every panel can set itself up. It then goes over every UIPanel it finds and calls SetActiveRecursively(false) on each, and only after that calls Panels.BringIn on the named panel. The recursive deactivation reaches every child, including the ones the shop just turned on or off to show the player's ball. If BringIn turns the panel back on, those children probably come back in a state other than the one the shop chose. The blanket loop is the cause.

My plan is to drop the loop and rely on Panels.BringIn both to bring the first panel in and to put the others away, and I will rewrite the comment to say that. I still need to check that BringIn does put away every other panel without touching the children's own active state. If it does not, I would hide only the panel roots rather than keep the recursive call. A test should open the menu and check that the shop shows only the player's ball, that the first panel is visible, and that no other panel is left showing.